The local variable names in TutorialDirection's update logic are hard to read. One local is capitalised like a type or field (`Data`). The spawned dot object is called `gObj`. The two dot-product results that compare the fake leaf's heading with the real leaf's heading are called `dot1` and `dot2`, and nothing in those names says which leaf each belongs to or what it measures. Anyone editing the Up/Down prompt logic has to work this out again every time. I want locals whose names say what they hold, and I want the behaviour to stay exactly the same.

In TutorialDirection, the loop over DirectionDataList reads each entry into a local named `Data`. When that entry's StoredDirection is Direction.Up, it sets `direction` to 1. In the spawn block, `gObj` is the element of Dots at `spawnCount`. It gets activated, moved to FakeLeafController's position and rotation, told to Spawn, and assigned a "SilverLeaf-Bat-hd" sprite with a cycling suffix. Further down, `dot1` and `dot2` are each the dot product of Vector3.up with a leaf's transform.right, `dot1` for FakeLeafInstance and `dot2` for LeafInstance. When `dot2 < dot1`, touchTimer builds up and Up is shown after more than 1 second. When `dot2 > dot1`, the same happens for Down.

None of this is a bug. The problem is only readability. `Data` looks like a member or a type. `gObj` is generic, and the object really is a Dot. Most of all, `dot1` and `dot2` hide that they are the vertical component of each leaf's heading, which is what decides the prompt. I'll rename them to `data`, `dot`, `fakeLeafRise` and `leafRise`. "Rise" fits because the value is the y part of transform.right, as the existing comment already says. I'm changing the names rather than adding comments so that the two comparisons read correctly on their own.

Two details need care. First, `dot` is a local holding a GameObject, and it sits next to a GetComponent<Dot>() call. C# resolves these correctly, but I need to check that no field or other local named `dot` is in scope there. Second, the comparisons must keep exactly the same direction: `leafRise < fakeLeafRise` leads to Up, and `leafRise > fakeLeafRise` leads to Down. That means mapping dot1 to the fake leaf and dot2 to the real leaf, and not swapping them. The `angle` computation and the `goto Done` path stay as they are. Similar renames of vague locals happen elsewhere at the same time, such as the shadowing `Done` in TutorialController and `txt` in XPBar. They are independent of this file.

Since behaviour should be identical, a test should check that the prompt behaviour is unchanged. With the real leaf's heading below the fake one's for more than 1 second, Up should become active. With it above, Down should become active. Dots should still spawn at the fake leaf's pose with the same sprite cycle.